The remote-work example prints the request's status as the raw enum value, which is an internal code rather than the readable status text people see in notifications. The example's summary line should show that same human-readable status, so it matches what users actually see.

Right now the example saves the request through Host.Save and then prints one summary line: the full number, the definition name, StatusWniosku, the employee's surname and the manager's surname. The manager is read through ?. so that a request with no manager still prints. StatusWniosku is the enum, so interpolating it gives the member name. That is a code value, not the label used in mails. The readable text already exists as MailStatus. Until now it was a static helper that took an IWniosekStatus<StatusWniosku>, and the comment-history code also called it.

I'm switching only the status field of the summary line to the request's MailStatus. Everything else in the line stays the same. This way the example reads the status the same way the rest of the model does, instead of formatting the enum itself. KomentarzSave in the helper file no longer calls the static MailStatus, so MailStatus is probably now exposed on the request. I still need to check the interfaces and any other callers of the old helper. A quick run should confirm that the summary prints the mail label for a newly saved request, and that the line still prints when Kierownik is null.